When tags are stripped from HTML, a closing tag is only found if its case matches the tag name exactly. So `<B>…</B>` or mixed-case markup is mishandled, and a removal target can drop the rest of the document. Closing tags should match regardless of case.

Today the loop builds matchStr from TagName and finds the closing tag with a plain html.IndexOf(matchStr, index). That is a culture-sensitive, case-sensitive search. The existing comment says the comparison runs against the lowercased name, so TagName is probably lowercased earlier. When the document writes `</DIV>` or `</Div>`, EndIndex comes back -1. For a removal target that hits Exit Do, and everything after it is dropped silently. Reserved tags in constantTags probably suffer from the same mismatch.

I'll pass StringComparison.OrdinalIgnoreCase to that IndexOf. Ordinal also removes any culture dependence. Lowercasing the whole html copy is the other option, but that costs an allocation, and we only need to search, not rewrite. The comment has to be updated to match. A test should cover an uppercase closing tag for a removed tag, one for a reserved tag, and a truly missing closing tag, which should still end the loop.